In the 窝瓜 AI's hit loop, two locals carry the single-letter names `x` and `f`. That makes the attack code hard to read next to the Chinese-named fields around it, and `x` is easy to mistake for a coordinate. The locals should get descriptive names. Damage, force, knockback and direction must not change.

For each target that passes 判断_目标判断_范围, the loop sets `x` to 1 or -1 depending on whether the target's transform.position.x is greater than ours. It then rolls `f` once with UnityEngine.Random.Range(0.75f, 1.25f) and passes both into 输出.输出_伤害. `f` scales both Data_主属性.攻击_力度 and 攻击_击退, and `x` goes in as the knockback direction. The comments already explain what they mean, but the names don't. `x` especially reads like a position, right beside code that compares position.x.

I'm renaming only: `x` becomes 方向 and `f` becomes 攻击随机乘数, to match the file's Chinese naming. I considered inlining the random roll into each argument, but that would draw two different factors, and the comment says force and knockback must vary together. So `f` stays one local that is drawn once. Both are locals inside this method, so nothing else needs updating. Behaviour is unchanged, so no new test is needed beyond checking that it compiles.